The application modules are now identified as Logic and Mfg instead of CircuitLogic and DevManager. The property manager still checks the active module against the old names. It needs to recognise the new ones so that each module keeps its behaviour: the Logic and Mfg general tabs, the early return when setting main panel text, and the Logic-only redraw of every design that uses the updated entities.

The property manager branches on AccessConfiguration.ActiveModule by comparing it with Apps.CircuitLogic.ToString() and Apps.DevManager.ToString(). It does this in three places. The tab list picks LogicGeneralTab or MfgGeneralTab, each with GraphicTab. SetMainPanelText returns early for both modules. After a property update, only the logic module redraws every design that uses the changed entities, found through UsedLiveDesigns; other modules redraw only the current design. With the modules now named Logic and Mfg, these references have to move to Apps.Logic and Apps.Mfg. If they don't, the code either stops building or silently falls through to the default branches.

I keep comparing against the enum's ToString() rather than writing "Logic" or "Mfg" as literals, so the check stays tied to the enum and any later rename is caught by the compiler. The branch bodies stay exactly as they are. Two things still need a look: any other place that compares ActiveModule against the old names, and any stored configuration that may still hold "CircuitLogic" or "DevManager", because those values would no longer match anything. A test should set the active module to Logic and to Mfg and check that the right general tab comes before GraphicTab. It should also check that a property change under Logic redraws all designs that use the entities.